The Cobra pack panel still reads its pack timer limit and the purchase-confirm popup through names that the shared game data and the base coin-purchase panel no longer expose. So it is out of step with its sibling pack panels and probably won't build. The timer and confirm flow should work as before, using the current data.

Right now `CobraPackPanel` does two things through outdated names. `OnPurchaseEvent` confirms through `_confirmButtonOfPopup`, and `RefreshTimerText` computes the remaining time from `GameData.Instance.coreDBInfo.maxCobraPackLimitTime`. The codebase is moving game data into consolidated members such as `m_etcInfo`, and the popup reference in `PurchaseCoinPanel` is now `m_CashShopPopupPanel`. `DiegoPackPanel`, `CobraPackPopupPanel` and `RookiePackPopupPanel` are being pointed at `m_etcInfo.*PackPeriod` for the same kind of timer. I'll do the same here, reading `m_etcInfo.cobraPackPeriod`, so the panel and the Cobra popup count down against one value.

The rest of the panel stays as it is: the zero clamp to "00:00:00" and the call to `ShowCobraPackPopupPanel`. `cobraPackPeriod` probably keeps the unit that `GetRemainTime` expects, but that still needs a check. A test should confirm that the panel and the popup show matching remaining time for the same `cobraPackStartTime`. It should also confirm that confirming a purchase still reaches the cash shop popup.